Nothing currently checks that filling in receivables from the text of a bank statement picks the right one when several open receivables share the same amount. A payment of 480 CZK described as "Platba NOVAK" must be paired with Jan Novák's invoice, not Petr Dvořák's, and the line must be marked as settling a receivable. I want this covered by a regression test so that later changes to the matching cannot quietly pair payments with the wrong customer.

The existing tests in this class work against real files and clean up after themselves. Nothing yet exercises `DoplnPolozkySaldaDleTextu` on `BankovniDoklad`. That method is meant to look at each line's text and amount and attach a matching `PolozkaSaldokonta`. Matching on amount alone is ambiguous as soon as two receivables have the same `CastkaPredpis`, so the keywords stored in `KlicovaSlova` have to decide. The test should build exactly that situation: two receivables for 480 in CZK, whose keywords differ only in invoice number and customer name.

For setup I turn on `SupervisorCore.UseInMemoryDataStore`, make sure `AplikaceHelperCore.Implementace` is set, and register `RadekBankovnihoDokladuValidace` with the proxy, because the line validation probably runs while the document is being edited. I save the currency and both receivables in one session and keep the `Oid`s of the currency and Novák's receivable. Then I open a `DatovyProstor<BankovniDoklad>` and load the currency by key in its own session, so the document does not hold objects from a different session. I add the line to `Radky` before setting `Strana`, `Castka` and `Text`, so that any logic that depends on the parent document can find it.

The text is deliberately "NOVAK", in upper case and without the diacritic in "Novák". So the test also pins down that the keyword comparison ignores case and accents. If it does not, the test will show that. I assert two things: that `radek.PolozkaSalda` has Novák's `Oid`, and that `JeUhradaSalda` is true. The flag matters because pairing a line without marking it as a settlement would be only half the behaviour.